The web UI configuration code still lives under the old Daldalio.Lorverio namespace, while the product and its namespaces are now Daldalio.Adaxes. This designer partial for the group membership wizard's ParametersPagePane has to follow, so that its partial class merges with its code-behind and the project builds consistently.

This designer partial declares ParametersPagePane in Daldalio.Lorverio.Web.UI.Configuration.Forms.Wizards.HomepageAction.GroupMembership. It builds its members View control with a fully qualified Daldalio.Lorverio...SectionParams.Members.Control.View in InitializeComponent and in the field declaration. The matching code-behind for this pane is moving to the Adaxes namespace together with its using directives. If only one half moves, the two halves of the partial class stop being one type: the code-behind loses panel1 and view, and the designer's fully qualified View reference no longer resolves. So all three places here have to move to Daldalio.Adaxes in the same step.

This is a plain rename. Layout code and ComponentResourceManager usage stay as they are. The resx probably keys off the type name, so I should check that any manifest resource name or RootNamespace setting also changes; otherwise typeof(ParametersPagePane) could miss its resources at run time. The sibling MoveMailbox designer and the shared controls need the same treatment. The check is that the solution compiles and the wizard page opens with its resources loaded.